Several test classes (missions, shop, gacha, town living, and probably others) each define their own private helper that picks the requests the stub game server received for a given API. The copies are nearly identical but have drifted: most match on the path ending with "/" plus the API name, while the gacha one requires the path to equal it exactly. I want one shared way for any test to ask a play session which requests it sent to an API, with a single matching rule, so new tests stop copying the helper and the classes cannot disagree.

Right now each test class carries a static Sent(Play play, string api) that reaches through play.Player.Server.Requests, filters by path and returns an array of Stubs.GameServer.Request. The mission, shop and town-living copies filter with r.Path.EndsWith("/" + api). The gacha copy filters with r.Path == "/" + api. Every assertion on sent requests in these classes goes through its local copy, either to read Single().Form, count with Length, or check Empty, NotEmpty and Single.

The need is plain duplication, plus the quiet drift that duplication allows. The helper always takes a Play and only touches that Play's player and server, so it naturally belongs on Play. Making it an instance method, play.Sent(api), lets every test use it without copying it, and gives one place to decide how an API name matches a request path.

I could instead move the static helper into a shared static utility class and keep the Sent(play, api) call shape. That would save edits at call sites, but it leaves a free function that only makes sense for a Play and that callers must know to look for. Putting it on Play is where someone writing a new test will look first, and it reads better at the call site. Keeping the return type as an array of Stubs.GameServer.Request matters, because the tests use both Length and the LINQ Single, Empty and NotEmpty checks on the result, so nothing at the call sites needs changing apart from the receiver.

The real decision is the matching rule. Equality with "/" + api is the stricter form. EndsWith("/" + api) also accepts any path that has a prefix before the last segment. The mission, shop and town-living tests were written against the EndsWith form, so the request paths there may carry a prefix, and I should check that before narrowing anything. For a path that is exactly "/" + api, EndsWith matches too, so the gacha assertions should keep passing under the looser rule. I'll implement the shared method with EndsWith("/" + api). The leading slash still matters: it stops "story_mission_clear_api" from matching a request to "dalsanix_story_mission_clear_api", which the mission tests depend on because they assert Single on each.

Beyond the four classes here, other test files probably define the same helper, so I need to search for every static Sent that takes a Play and remove it along with its callers' old form. Each file still needs its System.Linq import for Where, Single, First and SelectMany, so I won't drop that. Any helper whose filter differs from both forms should be looked at before I fold it in.

For tests, the existing assertions carry most of the weight. They already pin exact counts: Single on clear APIs, Length 2 on the repeated gacha play, Empty when a purchase is refused. If they all pass unchanged with play.Sent, the refactor kept its behaviour. It would be worth one test that pins the prefix rule itself: a request to one API must not be counted under another API whose name it ends with, like the plain and dalsanix mission-clear calls.